All eight zoom preset menu items (12.5% through 1600%) are wired to a handler called mnuZoom100_Click. The name suggests it only handles the 100% item, which misleads anyone reading or testing the code. The handler should carry a name that matches its shared role, and the UI test that invokes it by name has to keep working.

In the main form's designer code, every zoom preset item, mnuZoom12_5 through mnuZoom1600, subscribes to mnuZoom100_Click. The handler probably reads the zoom level from whichever MenuItem is passed as sender. The name is misleading because it looks like it belongs to the 100% item alone. I'm renaming it to mnuZoomPreset_Click. A per-item handler would repeat the same logic eight times, so keeping one shared handler with an honest name is the better fix. The method definition in the form and all eight Click subscriptions have to change together. I also need to check for any other callers, reflection lookups or designer references that still use the old name.

The UI test calls the handler by string through Ui.Call(main, ...), so the compiler will not flag the stale name there. The test has to switch to "mnuZoomPreset_Click" and keep passing mnuZoom12_5 as sender. It should still confirm that ib.Zoom becomes 12.5f and that mnuZoomIn_Click then takes it to 25f. That shows the renamed handler still reads the zoom from the sender.